Nothing checks the stone gate and the rotate gate working together. A number rod dragged through a stone gate should become an upright stone plank of the same size. Passing the plank through a rotate gate should lay it flat. Dragging it back through the stone gate should give back the original rod with its value intact. I want a regression test for this full round trip, so that changes to gates, accessories or the drag code cannot quietly break it.

The existing gate test builds a NumberPlayScene, places triggers with PlaceTrigger, creates a BT_TetriBlock_Item through NumFactory, drags it with s.Drag, and then checks the value with GetFullValue. I can build the new scenario from the same parts. I put a PorteStone trigger at x = -3 and a PorteRotate trigger at x = 4. The stone gate needs a child object named "transfoBarre", which the gate probably looks up by name, so the test creates one and parents it to the gate. A value-5 rod starts at x = -8, and I let a few frames run so that it settles before dragging. Then I drag it across the stone gate to x = 1. At that point there should be no tetri blocks left and exactly one AccessoireStone, whose name starts with "WoodRod_05_Movable" and whose m_IsVertical is true.

Next, dragging the plank to x = 8 takes it through the rotate gate. There m_IsVertical should turn false and the z euler angle should be 90, compared to one decimal place to allow for float drift. Finally I drag it back to x = -8 through the stone gate. That drag uses more steps so the trigger is reliably crossed, and a couple of frames follow so that destroyed objects are cleared. The check is that no AccessoireStone remains and a single block of value 5 exists again. NoErrors runs after every phase so that logged exceptions fail the test. The stone stub helper in NumberPlayScene is also being adjusted to start with an empty m_LCollider list. Whether that matters for plank movement here still needs a look.